Main and ManageDupes now share one set of helpers, but Main's case-insensitive checks still call the lower-casing helper unqualified, so it is unclear which one they reach. They must resolve to the shared helper so the depth "only" setting, the "all" size limit and the recycle-bin skip keep working.

Main lower-cases text with I before three checks. If DEPTH.Text contains " only", it clears bHazDirectories. If SIZEMAX.Text equals "all", it leaves fsize_r2 unset; otherwise it sets it to Val(SIZEMAX.Text) * 1024. Any folder whose path contains "recycle.bin" is skipped. Now that the shared members live in the Common module, whose I returns LCase(sText), a bare I inside the form is probably ambiguous or binds to something else of that name. Qualifying each call as Common.I states the intent directly. That is better than renaming the helper, which ManageDupes probably calls too.

The behaviour must not change. "ALL", "Recycle.Bin" and an upper-case " ONLY" still match because the text is lowered first. I still need to search Main for any other unqualified I calls. A test should pin each case: a depth choice ending in " only" turns off directory matching, SIZEMAX set to "All" leaves no upper bound, and a $Recycle.Bin folder is skipped.